HexCodec's decode methods use meaningless names: the string parameter is `a`, the char parameter is also `a`, and the loop index is `num`. The thrown ArgumentException reports a parameter called "hex" that does not exist. I want descriptive names that line up with that error, with no change in behaviour.

Today the public Decode(string) returns null for null input. Otherwise it allocates a byte array the length of the string and fills each slot by calling the private Decode(char). That helper upper-cases the character, looks it up in the hexCodes table and throws an ArgumentException if the lookup fails. The exception's parameter name is "hex", but neither method has a parameter by that name, so the error points at nothing a caller can see. I will rename the string parameter to `hex`. Then the reported name matches the argument the caller actually passed, which is better than making the error name the inner char parameter. The char becomes `digit`, which also fits the message text, and the index becomes `i`. This is part of a broader naming cleanup alongside other renames in the project.

The logic stays identical, so I do not need to touch the lookup table or the upper-casing. The only outward effect is the public parameter name. Any caller using a named argument such as `a:` would stop compiling, so that still needs a look. Tests should pin down the current behaviour: null returns null, empty input returns an empty array, lowercase digits decode the same as uppercase, and an invalid character throws an ArgumentException with ParamName "hex" and the offending digit in the message.